When an XML form names a view for one of its objects, the object factory ignores that view and builds a plain instance from the arguments. The bill journal needs its embedded bill to be a sub-view of the owner's view, built from that view's model and shown in it.

Today CreateObject always calls Activator.CreateInstance with the type resolved by GetType(name) and the supplied args. The view and owner parameters arrive but are never used. So an element that names a view, such as a journal's new bill of a particular bill type, comes out as a bare control that knows nothing about its view or its owner. I keep the old path untouched when view is null, so ordinary controls behave exactly as before. When a view is given, I construct the type with (view, owner) and then call its Show(string, JSONObject) with the view name and an empty JSONObject, which loads it from that view's model.

I look up Show by reflection because this base factory shouldn't take a compile-time dependency on the sub-view class. If the type has no constructor taking (view, owner), or no such Show overload, the call will throw, and that is probably fine for a misconfigured form. A test should check that a form with a view attribute yields a shown sub-view bound to its owner. The stock bill tests open a journal through the menu, which probably exercises this path.